The configuration class exposes more public surface than anything needs. The interface carries an ExePath member that nothing relies on. The class also has a static CultureInfoName property and a public static AvailableLanguages method, and each of these only duplicates the interface member it backs. I want the configuration API trimmed to what callers actually use, so that there is one way to get each value and less to maintain and document. Behaviour must not change.

The IAscentInfo interface declares ServerPath, LocalPath, ExePath, CultureInfoName and AvailableLanguages. The class implements these explicitly, and each implementation forwards to a static twin. CultureInfoName is a public static property that only calls GetCultureInfoName(), and AvailableLanguages is a public static method that reads the Languages subkey. This leaves two paths to the same data. The ExePath member of the interface appears to be unused, so I am dropping it from the interface along with its explicit implementation. Whether the static ExePath is still used elsewhere in the project is something I still need to check.

For AvailableLanguages, the registry-reading body becomes the explicit IAscentInfo.AvailableLanguages implementation itself, and the one-line forwarder goes away. I considered keeping the static and only removing the forwarder, but then the method would still be public static, which is what I want to remove. The static CultureInfoName property goes. The explicit IAscentInfo.CultureInfoName now calls GetCultureInfoName() directly, so it returns the same value as before. GetRegistrySetting stays as it is. The same tidying runs through the error code, where DorvolinException loses its Module and SourceObject accessors and ProductName becomes private.

Any caller that used the static CultureInfoName, the static AvailableLanguages, or ExePath through the interface will no longer compile, so I need to search the project and move those callers onto an IAscentInfo instance. A test should check two things through the interface: CultureInfoName still equals what GetCultureInfoName() gives, and AvailableLanguages still returns the Languages subkey entries, including when that subkey is missing.